Tidy up the filter-building code in the distribution method screens. It builds throwaway lists, copies filter collections back and forth just to append one entry, and keeps an unused local in the double-click handler. Behaviour and filter order must not change.

In kyn_DblClick the handler clears every checked item and then reads SelectedIndex into a local that nothing uses, so that read can go. When the SCALED_QTY limit filter tlfPres is appended, the code allocates an empty list, immediately replaces it with a copy of filtreler, adds tlfPres, and then copies the result back into filtreler. The net effect is only that tlfPres ends up last, after the checkbox and formula filters, which is the order the comment requires. Adding straight to filtreler gives the same order without the two copies.

One difference needs care. The old code rebinds filtreler to a fresh list, while a direct Add changes the existing list in place. I should check whether anything else holds a reference to that list and could be affected by seeing the extra filter. A test should confirm that the final filter order is unchanged and that tlfPres appears exactly once. I am making the same kind of cleanup to hFList in the related file.